In the clock header's paint code, the two layout offsets have their names swapped. The one called top holds the horizontal centring offset, and the one called left holds the vertical one. The comment has to explain the mix-up. Anyone changing this layout can easily misread it. The names should match their meaning, and the drawn clock and its hour/minute hit areas must stay exactly as they are.

Right now the method computes `top` as half the horizontal slack, `(panHead.Width - sizeTime.Width) / 2`, and uses it as the X coordinate of `m_RectHour`. It computes `left` as a quarter of the vertical slack, `(panHead.Height - sizeTime.Height) / 4`, and uses `3 * left` as the Y coordinate of the hour, colon and minute rectangles. The on-screen result is correct, but the names are inverted. The comment documents the inversion instead of fixing it. Because `m_RectHour` and `m_RectMinute` are also the hit areas used by `panHead_MouseClick`, a future edit that trusts the names could quietly break both the drawing and the click handling.

I could "fix" the usage to match the names, but that would move the text and hit areas. So I rename instead: `left` for the horizontal offset and `top` for the vertical quarter-slack, then update every use consistently. That covers the X argument of `m_RectHour` and the `3 * top` Y argument of the hour, colon and minute rectangles. I also rewrite the comment so it simply states what each value is. I still need to check the rest of the method for any later reference to these locals so that none is left using the old meaning. Nothing outside the method should change. A test, or a before/after comparison, should confirm that `m_RectHour`, `m_RectMinute` and the colon rectangle have identical coordinates for a given panel size, so rendering and click hit-testing are unchanged.